In the estate-planning will step, the drafting stages are supposed to run one after another. The power of attorney comes after the basic will, the attorney's review comes after that, and a revision comes after the review. Today each stage is tied to the previous one's end date as a deadline rather than as a start constraint. That lets later work land before or overlap earlier work, so the generated timeline and the date the client waits on come out wrong.

In DraftWillStep, each follow-on call to matter.Schedule passes the previous work's TillDate as deadline. The power-of-attorney drafting is keyed to draftWork.TillDate, the attorney review to assemblyWork.TillDate, and the revision on a failed check to the prior reviewWork.TillDate. The comments say what is meant: "The attorney's review follows the power of attorney and directive drafting," and a revision "pushes the client review later." A deadline only caps when the work must end, so nothing keeps it from starting before its predecessor finishes. I want the earlier end date to be a floor, so I'll pass it as notBefore. The same mistaken use of deadline appears in the trust, conservatorship and creditor-claims steps, and those get the same fix. The signing step used startAt, which suggests notBefore is the one scheduling concept for "begins after."

Reassigning reviewWork in the failed-check branch still works. The revision now starts after the attorney review ends, and whatever waits on reviewWork.TillDate afterward, probably the client review, moves later, as the comment wants. The will and power documents still attach to draftWork and assemblyWork, so their dates shift with the work. Durations of 15, 10 and 5 stay the same. A test should check that, in a run, assemblyWork starts no earlier than draftWork.TillDate and reviewWork starts no earlier than assemblyWork.TillDate. On a failed check, the revision should start at or after the original review's end.